In the TeX-to-image conversion paths (BMP, PNG and TIFF), each block that sets up TeXOptions assigns TerminalOut twice in a row, creating a new OutputMemoryTerminal both times. The first assignment is overwritten immediately, so it does nothing except waste an allocation and confuse readers about whether the two lines are meant to differ. Each conversion path should set the terminal output exactly once, with the explanatory comment kept, and behaviour should stay the same: no console messages during conversion.

Each image branch builds options through TeXOptions.ConsoleAppOptions(TeXConfig.ObjectLaTeX). It then sets OutputWorkingDirectory and JobName, and then assigns texOptions.TerminalOut = new Aspose.TeX.IO.OutputMemoryTerminal() on two consecutive lines. Only the second line has the comment explaining that the point is to convert without showing messages on the console. The first assignment is dead: its object is replaced before anything reads it. The same duplicate appears in the BMP, PNG and TIFF branches, which look copy-pasted from one another. That is probably how the extra line spread.

I keep the commented assignment and drop the bare one in all three branches. I could keep the first line and move the comment onto it, but the result would be identical. Keeping the annotated line leaves the intent readable with less editing. I don't want to merge the three branches into a shared helper here. That would be a larger refactor that touches SaveOptions and job construction. The aim now is just to remove the redundancy without changing any behaviour.

Since the kept assignment is identical to the removed one, the final state of texOptions before the TeXJob is constructed stays the same. SaveOptions still differs per branch (BmpSaveOptions, PngSaveOptions, TiffSaveOptions). The file probably has other output branches, such as PDF or XPS, that share this pattern. They need a look for the same duplication, though none shows up near these hunks. There is nothing meaningful to test beyond a regression check. Converting a sample .tex file to each of the three formats should still produce the image output in folderPath, named after JobName, and should print nothing to the console.